The player account data now carries its fields under sebar_user_* names (id, name, email, profile picture), but the multiplayer screen still reads the old velberen_user_* names. Everything that depends on who the local player is breaks: connecting to the game server, naming the room, deciding which side starts, showing the opponent's name, and routing turn, loser and chat messages. Multiplayer should use the current account fields everywhere, so a logged-in player can connect, be matched and play a full game. The in-game chat send handler should also be named for the chat it actually sends.

MultiplayerController identifies the local player entirely through UserManager.instance.UserData.user_data and UserManager.instance.otherPlayer. The email is the AppWarp login name passed to Connect, the room owner name in CreateRoom, and the value compared with getRoomOwner() to decide whether startGame gets true or false. It also identifies the sender whose own chat echoes are dropped. The user id is appended to the "MyPlayingRoom" room name and to the "Loser,", "Turn,", "Pause:" and "Focus:" messages. The user name appears in the opponent label and in outgoing "fadelchat" messages. Every one of these reads a velberen_user_* field.

The account data now uses sebar_user_* names. ChatManager, TeamOwnerUI and SelectTeamsUI are moving to them as well, and the new account test expects sebar_user_email to hold the registered address. So the old names in this controller have to go. Leaving a few behind is not an option: if the velberen fields no longer exist, the file does not build. If they still existed but were no longer filled, this controller would connect with an empty name, and the owner check and message routing would quietly compare the wrong values. I am renaming every use in the file, including the fallback CreateRoom in onCreateRoomDone and the debug log of my email. Any single miss would split identity in two.

The rename has to be exact and symmetric. sendLoser and sendTurn put otherPlayer.sebar_user_id into the message. The receiving side in onChatReceived matches "Loser," and "Turn," against its own user_data.sebar_user_id. Both sides must use the same id field, or neither player ever sees a turn change or a loss. The chat path works the same way: the sender's name goes into the second comma-separated slot, and the receiver passes its own name to ChatReceived to tell its own messages from others. The fadelchat prefix and the three-way split stay as they are.

Two other changes are in the same file. The handler for the chat text box is called PritanexChatSent. It sends the "fadelchat" message, so I am renaming it FadelChatSent to match. It is public and most likely wired to an input field event in the scene or a prefab. That binding needs a look, because Unity drops a persistent listener silently when its method name no longer resolves. gameOverAction is called with a bare WinState in onChatReceived and onUserLeftRoom. The enum probably lives inside DGameManager now, so both calls will use DGameManager.WinState.lose and DGameManager.WinState.win. I will check that DGameManager actually declares it there.

Some edge cases to keep working. The opponent label still has ArabicScript disabled and the name passed through ArabicFixer.Fix with the same flags; only the field it reads changes. Room ownership is still decided by email equality, so the local email and the name used in Connect must both come from sebar_user_email. Otherwise both players could think they are not the owner, and both would start with startGame(false). Beyond this file, other screens and any serialized scene references to the old method name still need a search.

For tests, the account test already pins sebar_user_email to the registered address after signup. A multiplayer test should pin the identity chain. The name given to Connect and to CreateRoom should equal sebar_user_email, and the room name should end with sebar_user_id. A "Turn," plus opponent-id message sent by one side should trigger changeTurn on the other. "Loser," plus the id should end the game as a loss for the receiver, and a user leaving the room should end it as a win. A fadelchat message should reach ChatReceived with the sender's sebar_user_name.